The catalogue lists the display with buttons twice: once as DCWF and once as a separate DisplayWithButtons entry that carries the same DCWF name and description. The duplicate should go, leaving one keyboard model for this hardware. Stored values of other device types must stay unchanged.

Right now EDeviceType has DCWF, then a DisplayWithButtons member in keyboard group slot 5 that reuses the DCWF name and description, then KeyboardControlPanel. The display-unit view model keys its DCWFUserControl, its print call and CanEditKeyboardElement on DisplayWithButtons. If a keyboard's type is DCWF, the lookup in userModels probably fails, since its comment warns that a type with no entry throws KeyNotFoundException. I want to drop DisplayWithButtons and point those three places at DCWF.

Enum values are stored, so I can't just delete the member. That would shift KeyboardControlPanel and every member after it down by one. I pin KeyboardControlPanel to DCWF + 2 and leave the slot between them unused, with a comment saying why. Group order 6 stays as it is. Other uses of DisplayWithButtons in the project still need a search. A test should check that the keyboard-mode types are exactly ControlPanel, D64, Dc3232 and DCWF, so that each one has a layout.